The simulated sensor's reboot delay is tied to its step timing, so tests cannot make a reboot slow without slowing every step, or the reverse. The reboot tests need a reboot delay of their own that they control, so their timing stays predictable.

Right now the reboot tests call server.Reboot(Here). They then check right away that ReadSensorState fails, and use WaitFor until it succeeds. In the case with no directive and no stored address, they sleep 4 * SensorServer.StepTime before asserting that GetSensorNetworkAndSoftware fails. So the wait after a reboot is measured in step units. I am giving the simulated server a separate static reboot duration. The new UI-driven tests probably want a different pace for the commissioning steps than for reboots. Once that duration exists, a sleep in step units no longer says how long the reboot lasts.

The duration is static and shared across tests, so I set it to 300 in each test before calling Reboot rather than relying on a default. The silent-sensor sleep then scales as 4 * RebootTime, so the assertion runs after the reboot is surely over. The first test still needs a nonzero delay so the immediate ReadSensorState is false, and WaitFor's timeout probably has to comfortably exceed 300.